The ERP client plug-in does not compile because the export code that lists encodings and writes the file uses `Encoding`, and that now resolves to the class's own `Encoding` property instead of the framework's encoding type. The encoding list and file export should build and work as before.

Inside this class, a bare `Encoding` refers to the class's own `Encoding` property, which holds the selected encoding's identifier. It does not refer to `System.Text.Encoding`. The lazy `m_encodings` getter calls `Encoding.GetEncodings()` and the save path calls `Encoding.GetEncoding(this.Encoding)`. Both land on the property, which has no such static methods, so the build breaks. The special lookup rule that allows a member to share its type's name does not apply here, because the property's type is not the encoding type.

I will fully qualify both calls as `System.Text.Encoding`. I could rename the property instead, but it is probably bound from XAML and possibly persisted, so renaming it would cost more than qualifying two calls. A using alias would also work, but it adds another name for readers to learn.

Behaviour stays the same. The list is still built once and sorted by `DisplayName`, and nothing is written when the dialog is cancelled. A check should confirm that the list is filled and that the saved file uses the selected encoding.